Some of the special-check rules give wrong results across a batch of claims. One rule adds up a running total across every item it reviews, not just one claim's items, so later claims are judged against inflated sums. Other checks can work from a task record that does not match the sorted task array, or can keep looking after a match is found. Each claim should be judged only on its own data.

In the rule that declares fTotInt, the total is set to 0.0 only once, at declaration. Its own comment says it is never reset per claim, so it collects values from every claim the rule walks, with fMaki1 added on top. The fix is to set fTotInt back to 0.0 where each claim starts. That is the block that copies cSpecSeqNo into strSpecSeqNoTmp and runs the tr_expert_sang_exists_check calls. The comment then has to say the total is reset per claim. I could reset it at the bottom of the loop instead, but resetting at the top of the per-claim block keeps it next to the other per-claim setup.

The earlier routine calls tr_expert_process_sort on sPrmTaskArr, but sTask is not refreshed afterward. The first pass could therefore use a record that is not sPrmTaskArr[nPos] in sorted order, so I assign it right after the sort. Further down, when a match sets nPos and sTask from nLoc, the search probably goes on and can replace the chosen record. Setting nLoc to sPrmTaskArr.Length - 1 should end that loop, assuming it stops once nLoc passes the last index. That loop bound still needs a look. Tests should pin down two things: two claims in a row give the same result as each claim alone, and the first matching item is the one chosen.